The sales and customer statistic report pages are cluttered with explicit casts to XmlAttribute wherever they read or write a node attribute: setting SelectFlag and Text on filter nodes, building the XPath filter string from Text values, checking FieldType to decide column types, and reading href for drill-down links. One page also casts CreateElement results to XmlElement. The casts add nothing and make already long string-building lines harder to read. I want the redundant casts gone across these report pages, with identical behaviour: same saved filter XML, same filter expressions, same table columns and same links.

This report page does three things with node attributes. When a filter is applied, it clones the first filter node once for each entry in sFilter, sets SelectFlag to "1" and Text to the entry, and appends the clone. When no filter is applied, it resets a single clone to SelectFlag "0" and an empty Text. It then walks the selected filter nodes and builds an XPath predicate in sStrTemp. It joins values under the same parent with " or " and separates groups with ") and ( ". Finally it builds a DataTable. A column is typed as Decimal when the field is marked FieldType 'Number' and has no href. A cell with an href becomes a link, with "&sHistoryUrl=true" appended. Most of these attribute accesses are written as ((XmlAttribute)node.Attributes["X"]).Value.

The cast does nothing. The string indexer on XmlAttributeCollection already returns an XmlAttribute, so the cast is an identity conversion. It only adds parentheses and noise to lines that are already long string concatenations. The same pattern appears in the sibling sales report page and the customer report page. A third page casts XmlDocument.CreateElement to XmlElement, which that method already returns. I want to clean all of them up together so the report pages stay consistent with each other.

I could add a small helper that reads an attribute value and tolerates a missing attribute. That would change behaviour, though. Today a missing Text or SelectFlag attribute makes the indexer return null, and .Value throws. Quietly returning an empty string would hide broken template XML and could produce a different filter predicate. The goal is a pure readability cleanup, so I keep plain member access and let every expression evaluate exactly as it does now.

On edge cases: a null from the indexer behaves the same with or without the cast, because casting null to XmlAttribute yields null and the dereference throws in both forms. Where the code checks Attributes["href"] != null before using it, that guard is untouched and still runs first. One condition compares Attributes["href"].ToString() against "". I only drop the cast there and keep the expression otherwise as it is. Whether that comparison does what it intends probably deserves its own look, but not inside a change meant to be behaviour-neutral. The same applies to the `objXmlNodeTemp1 != null` check that guards the FieldType read.

Nothing outside these pages needs to change. No signatures, field names or XML formats move, and the saved filter file keeps the same attribute names and values. I should still grep the rest of the StatisticReport pages for the same ((XmlAttribute)…) or (XmlElement)doc.CreateElement pattern, so no stragglers keep the old style.

Because the result should be byte-for-byte equivalent, a test should pin down the observable outputs rather than the syntax. First, applying a filter with several values produces one FilterValue node per value with SelectFlag "1" and the right Text, and clearing it leaves one node with SelectFlag "0" and an empty Text. Second, the generated predicate for two parents with multiple values matches the expected "[(... or ...) and ( ...)]" string. Third, a FieldType 'Number' field without href becomes a Decimal column, and one with href stays a string column. Fourth, an href cell renders as an anchor whose URL ends in "&sHistoryUrl=true". Compiling cleanly and getting the same rendered reports before and after is the main check.